Nothing in the test suite pins down that a site's configuration files, such as Site#.cfg, are never rendered as pages, or that a URL climbing above the site root with ".." is refused. Both should fail with the message "Invalid URL". The suite also only checks template and directory data for a page at the root. It should confirm that a page in a subfolder still gets the root's Main template and inherited $Author data.

The existing template test writes the page at the root, next to both the Main template and the root directory data that sets $Author to Ann. That cannot show whether template lookup and data inheritance walk up from a nested folder. I am moving the page to docs/page.html and requesting ~/docs/page.html with the same assertions: the h1 title, the body, the pubdate, "by Ann", and the "Hello - Site" title. If the result matches, it shows the template and the root directory data both reach a page in a subfolder.

I am also adding a test for two URLs that must never render: the config file ~/Site#.cfg and ~/../outside.html, which points outside the root. I call site.Render, like the existing Robot transform case, and assert that an Exception is thrown with exactly "Invalid URL". Checking the exact message separates a deliberate refusal from an accidental failure such as a missing file. Render probably already guards these paths, since I am not changing any code. If either case turns out not to throw this message, the rendering or URL resolution code needs a look. The test deliberately leaves outside.html uncreated, so the case only checks that the request is turned down. It does not check what a file out there would contain.